Many PostgreSQL-backed tests each build a SysAdminUnit test user by hand, repeating a dozen near-identical column assignments. The copies have already started to differ, with some setting a password and some not. User creation should live in one place that every test calls, so the setup stays consistent and changes happen once.

In this file, LogInNewUser builds a SysAdminUnit entity from the system UserConnection and sets each field inline: a name of NamePrefix plus "Password" plus the Id, the user type, the system user's contact, the en-US culture Guid, active, UTC and "Secret-1". It then asserts the save worked and actualizes roles through OrgStructureManager. The session, login, rights, column-rights, grantee, external and profile tests repeat almost the same block. Small differences creep in: the grantee and external copies skip UserPassword.

I'll put one method on PostgreSqlApp that takes the name part, plus optional password, time zone and contact (defaulting to the system user's contact), and returns the saved entity. Callers that need the name read it back from the "Name" column, and the login test passes its own password and time zone. In this file the call becomes _app.CreateUser("Password"), and the role actualization and login afterwards stay as they are. Existing tests should keep passing. The part to confirm is that logging in with "Secret-1" still works, since every user created without a password argument now gets that password.